The VTK view control has a few methods that copy `this` into a throwaway local (`_this` in SetWindowCenterToMousePosition, `this_` in ZoomAllXoy) and then go through that alias for every call. ZoomAllXoy even mixes the alias with `this` in the same method. The aliases do nothing and make the code harder to read, and they invite the question of whether they are there for a reason. I want these methods to read plainly. What they do should not change at all: the same camera moves, in the same order, with the same render calls.

In SetWindowCenterToMousePosition the method copies `this` into `_this`. It then reads the interactor event position and the window size through that local, computes the offsets, moves the camera's window center, and renders. ZoomAllXoy copies `this` into `this_`, sets position, focal point, view up and window center through it, and then calls `this.ZoomAuto()` directly. A local holding `this` in a class is just the same reference. Nothing captures it in a lambda or reassigns it, so the alias has no effect. It is noise, and in ZoomAllXoy the mix of `this_` and `this` looks like a hint that two different objects are involved.

My plan is to delete the alias declarations and write `this.` in each place. I could drop the qualifier altogether, but the rest of this file uses `this.Camera` and `this.RenderWindow`. Keeping `this.` matches that and keeps the edit small. The existing comments stay on the same calls, including the one noting that SetViewUp is required to avoid a 3D view. The order of camera calls must stay the same, because SetWindowCenter(0,0) before ZoomAuto is what resets the 2D view.

The same pattern of a redundant local appears in DrawPointOnGround, where `p` aliases the `point` parameter, and I'll clean that up in the same pass. That alias is also just a reference copy, so setting Z to 0 already changed the caller's StudyPoint, and it still will. This is a pure refactor, so there is no new behaviour for a test to pin down. A check that the camera window center and position come out the same before and after calling these methods would confirm nothing shifted.